When the captain's quarters door on the upper deck is opened without any of the three items used on it, the "nothing" cutscene replays on every later entry, and the story flag is added again each time. The cutscene should play only on the first plain entry. Later entries should go straight into the room.

Right now the door handler sets CameFrom["CaptainQuarters"] to "UpperDeck". It then checks only that CaptainCabinUsedOblivion, CaptainCabinUsedSedative and CaptainCabinUsedHarigol are all absent. If they are, it adds CaptainCabinUsedNothing to StoryElements and invokes tmrUpperDeckCaptainCabinDoorOpeningFirst after 0.5 seconds. The handler never tests CaptainCabinUsedNothing itself, so a player who never uses an item passes the check every time. Each pass re-adds the flag and replays the first-opening video.

The simplest fix is to treat CaptainCabinUsedNothing as a fourth "already decided" flag in the same condition. That is the same kind of record the three item flags already are. Then a second plain entry fails the test and falls through to the direct room load, which I expect is the existing else path, but I still need to confirm that. Adding a separate "seen" flag would duplicate what this one already records.

One edge case: if the flag has already been added more than once, the check still works, because it only tests for presence. A test should open the door twice with no items and expect the cutscene once. It should also confirm that the first entry still triggers the cutscene and records the flag.